Nothing currently checks that ordinary monsters and the boss move at a sensible pace in a fight. A skeleton soldier (NPC config 20008) should walk in from the left, and the skeleton king boss (30001) should walk in from the right, each at its configured speed, covering roughly the distance the hero covers in the same short time. This needs a regression check so that speed or frame-time mistakes don't make enemies crawl, freeze or race.

The fight tests already use Fight(1) and Host.Run with a "frames N" command to drive the game loop. As far as I know, nothing there spawns an enemy and then measures how far it moves. The note I'm working from says the angel covers 1.05 units in 0.3 seconds, and I want the enemies to land in the same range. I'll build them the way the game probably does. I instantiate NPCPrefab and BOSSPrefab, read their rows through ReadConfigureInfo.ReadNpcInfo, and call initNpcInfo with the factory from GlobalManager.getNpcFactory(row.ResPath). Then I place them with setNpcInfo. The regular NPC gets five arguments and the boss gets two. I should confirm that these place the soldier on the left and the king on the right.

I record npcPosition.x for both, run nine frames, and assert on the directed displacement. The soldier's x should grow and the boss's x should shrink, each by 0.6 to 1.5 units. Using a signed difference catches an enemy walking the wrong way, and it also catches one standing still. I keep the bounds loose because the frame timing in the test host may not give exactly 0.3 seconds. The window still rejects a speed that is wildly off. The hero stays idle, so the enemies shouldn't stop early to attack within this window. That is worth confirming if the test turns out flaky.